In the page that loads member offer details, the local variable holding the API result is named logGem, which says nothing about what it contains. Rename it to a name that describes the offer details so the method is easier to read and maintain, with no change in behaviour.

This method awaits apiSerivce.GetMemberOfferDetails(PagePara) and stores the result in a local named logGem. It then checks for null and shows "Connection Failed", checks StatusCode against 200 and shows ErrorMessage, and finally reads ReturnObject into a MemberOfferDetailsReturnObject. The name logGem has no clear meaning here. It looks like it was carried over from an unrelated call, so a reader has to look at the type to know what it holds. I'll rename it to offerDetails, which matches the MemberOfferDetails type and sits well beside returnObject.

The name is local to the try block, so nothing outside the method is affected. I only need to update every use inside the method: the null check, the status check, the error message and the ReturnObject read. I'll leave the misspelled apiSerivce field alone, because renaming it would reach beyond this method. The control flow and alert texts stay exactly as they are. There is nothing new for a test to pin down; a successful build and the same alerts on failure are enough.